The dPRTProcess report-query functions (GetStopPayRevAdv, GetLmtDPExcessAdv, GetInsurRenew, GetLmtDocExpir, GetLmtDocExpirForGenAdv, GetFDMature, GetGeneralAdvice) still wrap their exceptions through the old VSTLError helper. The shared error-wrapping helper is being moved to its new product-specific name across the data layer, so these functions need to call it under that name like everywhere else. They should keep throwing the wrapped error with the same function name and module as before. Otherwise this class stays tied to the old name, and it will probably stop building once the old name is gone.

Each of these functions builds a SQL string, returns OpenDataTable(strSql or strcon, TableName, True), and in its Catch block throws the result of VSTLError(ex, "<function name>", gModuleName, True). The need is purely a naming one. The error-wrapping helper is being renamed to LANVOVEXError across the data access classes: dALM, dTrialBalance, dAccounts, dBranchDayEnd, dSTRCashTransfer, the other dPRTProcess partial file, and others. This partial of dPRTProcess has to follow so every caller uses one helper. Once the old name is retired, the remaining references probably would not compile.

I'm keeping the call shape exactly as it is. Same exception object, same function-name string, gModuleName, and the trailing True. The wrapped error callers see should then carry the same context as today, as long as the renamed helper behaves like the old one, which I still need to confirm where it is defined. I could add a VSTLError alias that forwards to the new name. That would leave two names for one thing and invite new code to use the stale one, so a straight rename at each call site is cleaner. I'm not fixing mislabelled function-name strings in this pass, such as GetStrFrmStockTran in the other partial reporting itself as "GetLmtDocExpir". Those belong in a separate change so this one stays a mechanical rename.

Beyond this file, I need to search the whole project for any remaining VSTLError references, including comments like the one in the other dPRTProcess partial that mentions the rethrow path. A test only needs to pin down that the project builds. It should also check that forcing a failure in one of these queries, for example with a bad connection, still surfaces a wrapped exception naming the same function and module as before.